The contact lookups used by the licence request form (the employee linked to the signed-in user, the user's name, and the user's e-mail and mobile) are documented as members of AB1A's CALLAZA_Bussiness, but they currently live in a separate static helper class as extension methods. They are therefore not real members of the business class. Anything that expects to find them on the class itself cannot see them. These lookups should become ordinary instance members of CALLAZA_Bussiness. They must return the same data, and existing calls made on a business object must keep working.

Today CALLAZA_BussinessUser is a static class with three extension methods: CALLAZA_m_GetEmployeeInfo, CALLAZA_m_GetUserContact and CALLAZA_m_GetUserName. Each takes the CALLAZA_Bussiness instance as a `this` parameter and calls CALLAZA_m_GetDataTable or CALLAZA_m_GetFirstValueFromRecord on it. The summary comment already calls them "Members of AB1A's CALLAZA_Bussiness", so the code does not match its own description. Because they are extensions, they only resolve when the namespace is in scope. They also do not show up as members of the type. They stay outside the class and depend on whatever the instance exposes publicly.

I want them to be genuine instance members. The simplest way is to make CALLAZA_Bussiness a partial class and turn this file into a second part of it. The main declaration, which derives from CALLAZA.Base.Bussiness.CALLAZA_Bussiness, gets the partial modifier. This file's class becomes `public partial class CALLAZA_Bussiness` with no base listed, and that is fine for a partial part. Each method drops `static` and the `this CALLAZA_Bussiness` parameter, and calls the data helpers directly on itself. I prefer this to moving the bodies into the already large main file, because the user-contact queries stay grouped on their own. I also prefer it to keeping the extensions next to thin instance wrappers, which would leave two entry points for the same query.

The bodies stay the same. The SQL against OHEM and OUSR is unchanged. CALLAZA_m_GetUserContact still seeds "eMail" and "MobilePhoneNumber" with empty strings and only fills them when the row and the columns exist. CALLAZA_m_GetEmployeeInfo still leaves the caller's hashtable untouched when no employee is linked, and the ref parameters keep the same meaning. One edge case is a name collision. If the main partial or the base class already declares a member with one of these names and a matching signature, the build will fail, or the new member will hide the inherited one. I need to check both before relying on this.

Call sites need a look. Calls written in the form clsBussiness.CALLAZA_m_GetEmployeeInfo(...) compile unchanged, because instance member lookup now finds the method directly. Any code that calls the static form explicitly, as CALLAZA_BussinessUser.CALLAZA_m_...(business, ...), will break, since that class no longer exists. I will search for the old class name. I will also check that nothing depends on the extension namespace import only for these methods.

A test should build a CALLAZA_Bussiness against a known user ID and check three things. CALLAZA_m_GetUserName should return OUSR.U_NAME. CALLAZA_m_GetUserContact should return both keys, holding empty strings when the user has no e-mail or mobile. CALLAZA_m_GetEmployeeInfo should fill all five employee fields when an OHEM row is linked, and change nothing when no row is linked.